In the multi-select spinner dialog, checking or unchecking items changes the stored selection right away, even if the user then dismisses the dialog without pressing 确定. Cancelling should leave the previous selection untouched. Only confirming should apply the new choices.

Today the multi-choice click handler adds to and removes from `this.selectedList` directly as each box toggles. So the selection is already changed before the user presses the positive button. If they back out or close the dialog, the list stays changed, even though the displayed text and value probably don't reflect it. The next time the dialog opens, the checked state is presumably built from that changed list.

I'll copy `selectedList` into a local working list before building the dialog. The toggle handler will only touch that copy. In the 确定 handler I assign the copy back to `this.selectedList` first, so the existing loop that builds `txt` and `selectvalue` reads the confirmed selection. Making a new copy each time the dialog opens keeps cancelled edits from carrying over. Add and Remove on the copy work the same way as on the original list. A test should toggle items, dismiss the dialog, and check that `selectedList` is unchanged. After confirming, it should hold exactly the checked items.